The truck list screen script has built up small pieces of dead or redundant code that make it harder to read and produce compiler and IDE warnings. These include unused locals that read the player's money or look up a prefab child and never use it, a ternary in the left-arrow handler that assigns inside itself, and extra copies of the loop variable made only for button callbacks. Please tidy these up without changing what the screen does: browsing, detail buttons, trailer buying and the revive rewards should behave exactly as before. A doc comment that mentions the ignored money read should be corrected to match.

In `LeftButtonClick` the index wraps with `currentIndex = (currentIndex < 0) ? currentIndex = 6 : currentIndex;`. The inner assignment is redundant, because the outer assignment already stores 6 when the index goes negative. The simpler form `? 6 : currentIndex` gives the same result, including the wrap to 6. Both `ReviveReward` and `ReviveEndReward` read `Prefs.Money` into a local `money` that nothing uses. The summary on `ReviveReward` even says the value is not used, so I'll drop the local and cut that clause from the comment. In the prefab-loading method, `copparent` is taken from `prefab.transform.Find("Chassis")` and never read. The one side effect of that line is that it throws if the prefab or its child is missing. The code after it probably dereferences `prefab` anyway, and I should confirm that before calling removal behaviour-neutral.

The two `Truck temp = truck;` copies exist, as the comment says, so each button lambda captures its own truck rather than a shared variable. That guard mattered under old C# `foreach` semantics. Since C# 5, each `foreach` iteration gets a fresh variable, so the lambdas can capture `truck` directly. The loops here are probably `foreach` over the truck collection. I need to check that before removing the copies, because in a `for` loop with an outer-declared variable, capturing it directly would make every button use the last truck. If the loop is a `foreach`, `ShowDetail(truck.Name)` and `BuyTrailer(truck.Name, false)` bind exactly as before. The listener clearing with `RemoveAllListeners` stays as it is, and so does the rule that only unlocked, unbought trailers get a buy listener.

The same cleanup applies in the related scripts. `WelcomeInit` computes `x` and `y` from the saved resolution and never uses them. Its `(Texture)null` casts on `SetTexture` are redundant because the two-argument call resolves without them. `FreeCoinsCtrl` has a parenthesised literal, `(10)`. None of these change behaviour.

A test or manual check should pin down three things. Pressing left from index 0 should land on index 6 and show that model and its UI data. Each truck button in the grid should open the detail for its own truck, not the last one. Each unbought, unlocked trailer button should try to buy that specific trailer, and an owned trailer's button should do nothing. The revive rewards should still mark the truck as bought or revive-ended with no change to money.